After a socket send completes, the send callback logs an error (or misbehaves) every time. When the connection comes up, Lua's OnConnected is invoked straight from the socket callback, which can break Lua or Unity state. Sends should complete cleanly, and connection should reach Lua safely.

SendCallback ends the asynchronous operation with client.EndConnect, even though the IAsyncResult comes from a send. Mismatched End calls throw, so every send lands in the catch and UIDebug.LogError. The fix is to call client.EndSend, which matches the Begin call. In the connect callback, once BeginReceive is armed and the monitor is closed, we call UnityToLua.CallLua("OnConnected") directly. That callback runs on a thread-pool thread, and calling into the Lua state or Unity objects from there is probably unsafe. Marshalling through some dispatcher would be heavier than needed.

Instead I set UnityToLua.connected = true and let the main-thread update raise OnConnected. I still need to confirm that UnityToLua declares the flag, polls it, calls Lua, and resets it so reconnects fire again. The flag should probably be volatile. A test should check that a send no longer logs an error and that OnConnected fires once per connect, on the main thread.